The advanced-print base class exposes two names for the same job: Add, and a FillList alias that only forwards to it. The sibling report forms still call FillList. Consolidate on a single way to register report columns so the form code reads consistently and the redundant wrapper can go.

Right now the base class has Add(FieldName, Onvan, Namayesh, Pahna), which appends an AdvancedPrintSetupDATA to _Default. Each entry uses the caption for both title fields, "B Nazanin" at size 11, black, bold, and its position is _Default.Count + 1. Next to it sits a protected FillList with the same signature. It does nothing but call Add, and its comment says it exists under the name the sibling print forms use. Keeping two names for one operation invites drift, so I'm dropping FillList and keeping Add as the only entry point.

Every caller has to be updated in the same change or the build breaks. That covers the intermediary sales forms (grouped, ungrouped and the riali grouped one) and the product ledger form. Arguments and call order stay the same, so the column defaults and numbering don't change. Before I finish, I still need to search the project for any other FillList callers. A useful test is that each form's default column list, in both order and values, matches what it produced before the rename.